The retention details window can only be opened empty. Callers have to fill in the payment document's tax and regime themselves, and the issue date is saved as display text instead of a real date. The window should open already showing the retention's current tax, regime and a given date, and it should save the chosen date as a date.

Today frmDatosRetencion holds a public retencion field. On accept, Aceptar copies dtpEmision.Text into retencion.Emision and the two text boxes into Entidad and Rsocial, with Entidad holding the tax and Rsocial the regime. Writing the picker's Text stores a culture-formatted string. Once Emision is a DateTime, which it probably already is or is about to become, that assignment has to use dtpEmision.Value so the date round-trips without any parsing. I still need to check whether other code reads Emision as a string.

I'm adding a constructor that takes the DocumentoPago and a DateTime. It calls InitializeComponent, keeps the reference, and seeds the picker and the two text boxes from Entidad and Rsocial. This way the caller no longer pokes at the public field and the controls after construction. Callers need to be updated to use it. The frmDatosRetencion_Shown handler still runs afterwards, and I should check that it doesn't overwrite the seeded values. A test should open the form with a known retention and date, accept without edits, and confirm that Emision equals that date and that Entidad and Rsocial are unchanged.